When someone cancels the electrophysiology device setup (basic or advanced), the program tells them they can still run behaviour-only sessions. But it then saves Calibration as the default experiment type, which does not fit that choice. Cancelling should leave no default experiment type. Separately, the device list decides whether NI-DAQ and JAGA boards are offered by looking up licence features through a feature enum that other code no longer uses. Those lookups should use the same named feature identifiers as the rest of the program.

Today the board list is built from a `visible` flag, which is true when the licence has all DAQ types or is the free version. The NI-DAQ boards are appended when `visible` is true or the licence has `FeatureE.NiDaq`. The mirrored JAGA boards are appended when `visible` is true or the licence has `FeatureE.JHU`. Any exception from the NI-DAQ call sets `MissingNiDaqDriver`. The preferences form now indexes `HasFeature` through named licence-checker identifiers instead of a `Program.FeatureLocation` cast. So I switch these two lookups to the matching NI-DAQ and JAGA identifiers, and the JAGA lookup then carries the JAGA name rather than the unclear `JHU`. I only change which index is used; the `visible ||` logic and the try/catch stay exactly as they are.

In both cancel branches, after the message box, the code stores `Preferences.ExperimentType.Calibration` and returns false before the map is saved or resized. Calibration is a real experiment mode. Forcing it on someone who just declined to pick a device is misleading. I store `ExperimentType.None` instead and update the comment to match. The preferences enums are probably being tidied elsewhere too, since the category `Invalid` became `None`. I still need to confirm that `ExperimentType.None` exists. I also need to check that every reader of `DefaultExperimentType` copes with None, such as startup mode selection or menus, rather than assuming a concrete type.

A test should cancel each setup form in turn and check three things: the stored default is None, the method returns false, and the map is not saved. It should also pin down that NI-DAQ and JAGA boards still appear under the same licence conditions as before, so the index swap does not change which boards are offered.